The electric fertilizer configuration screen and the electric map selector each hold their own electric-specific views. These are the application configuration, the fertil motor configuration, the calibration test, the alarm list and the report. Most of these duplicate screens that already exist elsewhere, in the installation and maintenance configuration areas, the hydraulic module's calibration and data screens, and the operation area. Keeping two copies of each means fixes and layout changes have to be made twice, and the copies drift apart. The electric module should reuse the shared screens, and the electric user should see the same behaviour as everywhere else.

Today `ApresentacaoConfiguracaoFertilEletrico` takes `ApresentacaoConfiguracaoDoAplicativoEletrico`, `ApresentacaoConfiguracaoFertilMotorEletrico` and `ApresentacaoTesteCalibracaoEletrico` through its constructor and stores them in readonly fields. It also takes an unqualified `ApresentacaoListaDeAlarmes`. Likewise `ApresentacaoSeletorFertilEletricoMapas` takes an `ApresentacaoRelatorioEletrico`. Shared equivalents of these screens already exist: `Configuracoes.Instalacao.Instalacao.ApresentacaoConfiguracaoDoAplicativo`, `Configuracoes.Instalacao.Manutencao.ApresentacaoConfiguracaoFertilMotor`, `ModuloHidraulico.Calibrar.ApresentacaoTesteCalibracaoHidraulico`, `Operacao.ApresentacaoListaDeAlarmes` and `ModuloHidraulico.Dados.ApresentacaoRelatorioHidraulico`. The electric classes are parallel copies, and that duplication is what I want to remove.

My plan is to change the field types and constructor parameter types to the shared classes. I will qualify them with partial namespaces because simple names like `ApresentacaoListaDeAlarmes` probably collide with same-named types in the electric namespace or its usings. Qualifying also makes it obvious which implementation is injected. I am keeping the existing field and parameter names, such as `apresentacaoConfiguracaoDoAplicativoEletrico` and `apresentacaoTesteCalibracaoEletrico`, so the constructor body and every place that uses these fields stay untouched. Renaming would be cleaner but would spread the change across more lines for no behavioural gain. The dose, RPM-maximum and dose-table screens (`ApresentacaoDoseTeoricaEletrico`, `ApresentacaoTesteRPMMaximoEletrico`, `ApresentacaoTabelaDeDosesEletrico`) stay electric for now. So does `ModeloAplicacaoControladorFertilMotorEletrico`.

Because these classes are probably resolved through dependency injection, the container registrations need a look. The shared types must be registered, and if they are registered as singletons, one instance may now appear in both the hydraulic and electric visual trees. An Avalonia control cannot have two parents at once, so I need to check whether they are transient or whether only one module is active at a time. I also need to check how the menu and `ShowScreenAction` handling uses these fields. Any member that existed only on the electric classes will fail to compile and must be adapted. The hydraulic calibration and report screens probably bind to hydraulic view models, so I must confirm they show the right data when the electric controller is in use. Once nothing references them, the old electric classes can probably be deleted.

A test should build the service provider and resolve `ApresentacaoConfiguracaoFertilEletrico` and `ApresentacaoSeletorFertilEletricoMapas`, asserting the injected screens are the shared types. Ideally it also navigates to each submenu entry to confirm the correct screen is shown without parenting exceptions.